Two manufacturing behaviours have no regression tests. The first: after a pick is generated for a job, the job should be reported as having an active pick, and no other job should. Someone must also be able to lower the pick quantity and a line's quantity and save without issuing stock, while the pick stays active. The second: a production line calendar year must be flagged as overlapping only by a year on the same line whose dates run into it. It must also be renamable on its own without tripping its own overlap check or changing its dates.

I want to cover two workflows that the existing manufacturing job tests don't touch. The test class already has helpers on MfgJobTests for seeding a status and products and for building a job, and TestDatabase can register auto-numbers. So each new test can stand up the minimum state against the test connection and then check that the message history stays empty, as the neighbouring tests do.

For the pick job, the key question is whether clsPickJob.JobHasActivePickJob really keys on the job ID and treats a pick in the PickGenerated status as active. I'll seed a scheduled job, register the MFG_PICK_JOB auto-number so InsertMFG_PickJob can assign a pick number, and insert a pick with one line of 40 tubes and a pick quantity of 10. The status comes from clsPickJobStatusVar.GetValue for eBatchPickJobStatus.PickGenerated rather than a hard-coded ID, because that is how the application resolves it. The negative case is typJob.ID + 1. It is a cheap way to show the lookup isn't simply returning true whenever any active pick exists.

The edit path is where a regression would hurt. A user reduces the pick to 30 tubes and 8 units and saves with both flags on UpdateMFG_PickJob false, which I take to mean no stock is issued. I'll reload the header with GetMFG_PickJob, populate its lines through clsPickJobLine.PopulatePickJobLines, change the values and update. Then I'll read everything back fresh. That means the header quantity comes back as 8, there is exactly one line at 30, and the job still reports an active pick. An update that re-inserts lines instead of replacing them would show up as a second line, so asserting a single line matters. An update that moved the status forward would show up in the active-pick check.

For the calendar year, clsMFGProductionLineYear.CheckOverLapID should return the ID of the clashing year, or zero. I'll insert a 2027 year from 4 January to 31 December on production line 5 and fetch it back to learn its ID. Then I'll probe four cases:
- A mid-2027 to mid-2028 range on line 5 must return that ID.
- The next calendar year on line 5 starts after the end date, so it must return zero. This pins down that the comparison isn't off by one at the boundary.
- The same overlapping range on line 6 must return zero, which shows the check is scoped by ProductionLineID.
- The stored year checked against itself must return zero, so an edit isn't rejected as overlapping itself.

That self-exclusion case is the one most likely to break if the query doesn't exclude the record's own ID. I'm not certain how the current query handles it, so the test decides it.

After that I'll rename the year to "FY2027" and save it through UpdateMFG_ProductionLineYear. Reading it back with GetMFG_ProductionLineYear, I'll check that the name changed and that the end date is still 31 December 2027. A rename shouldn't touch the dates, and date round-tripping through the database is a known source of drift.

I don't expect production code to change for these tests, but if JobHasActivePickJob or the self-exclusion in CheckOverLapID don't behave as described, those are what I'd need to fix. Warehouse 3 and lines 5 and 6 are arbitrary values. I should still confirm that nothing in TestDatabase.Connect seeds rows that would collide with them.